On the My Findings and My Tests views, two things are wrong. The test-status bar graph on My Findings gives each segment the ID of the finding-to-test relationship rather than the ID of the test itself. The findings listed under a test on My Tests do not reflect whether the finding is marked for remediation. Each segment should point to its real test, counted once, and each finding should show its remediation status.

When the My Findings data is built, each test-status segment in allFindingTestStatusBarGraphData gets its ItemID from existingRelatedTestRelationship.Id. That is the relationship row's ID, not the test's, so the segment can't be matched to a test. Two findings linked to the same test also produce two different IDs where there should be one. I'll use the relationship's TargetId, which is the related test's ID. Whether a test linked from several findings then collapses into one segment still needs a look at how existing segments are matched.

Where the user response finding objects are built, in both places that set ItemID, Name, Identifier and Type via ResolveUserFindingStatus, RemediateFinding is never copied from the finding. So whatever derives the remediation status probably always sees it as unset. I'll copy finding.RemediateFinding in both spots so they stay consistent. A test should seed two findings, both with RemediateFinding true and both linked to one test. It should check that the graph reports that test's ID exactly once, and that the test's findings both show "Remediation".